Copying an invoice loses most of it. Factura.Clone copies only the invoice's own values and, optionally, its related objects. It drops the lines, payments, payment terms, applied promotions and pending authorizations. It also drops the vale being sold and the vales used as payment. So saving, suspending or resuming a sale through a clone produces a hollow invoice. On top of that, optional links such as the sold vale, the shipment or the commission recalculation hold 0 when absent, and that 0 is carried into the copy as a key that points at no row. A clone should be a complete, independent invoice and leave the original intact.

Today Clone builds a new Factura, runs EntityCopy.CopyScalars over it, and runs CopyReferences only when cloneWithNavigations is set. Its own comment says lines, payments and stock movements are never copied. Callers that save, suspend or resume a sale through the clone therefore work with an invoice that has no lines, no MediosPago, no TerminosPago, no promotions and no authorizations. The sold vale is gone too unless the caller asked for all navigations, and the vales used as payment are gone either way, since payments are never copied.

The key problem sits in the property types. IDEnvioVenta, IDRecalculoComision, IDValeAutoGenerado and IDValeVendido are plain long, yet most invoices have no shipment, recalculation or vale. An unset link reads as 0, CopyScalars faithfully carries that 0 into the clone, and saving the clone would then try to point at a row with id 0. I make these four long? so "no link" is null and copies as null. The same holds in the payment entity for IDChequeBanco and IDCotizacion, since a cash payment has neither a cheque bank nor a quote. The setters keep their shape: they compare the nav's id against a nullable value and clear the nav on mismatch. Any caller doing arithmetic or direct comparisons with these as long will probably need adjusting, and the data model's nullability for these columns still needs a look.

For the children I build new FacturaLinea, FacturaMedioPago and FacturaTerminoPago objects, CopyScalars each, and add them to the clone. I do not add the original's objects to clon.Lineas directly. With these self-tracking entities, adding a child to another parent's collection probably reassigns its Factura and pulls it out of the original, which would strip the invoice being cloned. The original has to keep its own. For the same reason, when navigations are copied, the child's back-reference must not be copied. Setting the new line's Factura to the old invoice would likely fix it up into the old invoice's collection. So CopyReferences gets a list of property names to skip, and I pass "Factura" for children and "Documento" for stock movements. A flag just for this case would be narrower than a name list that every child type can reuse.

The copy goes to different depths. Applied promotions, on lines and on the invoice, get their own Clone, because they belong to a single document. Pending authorizations are shared with AddRange rather than duplicated, since they describe requests that exist once. The line's AutorizacionesPendientes is null-checked before use and the invoice's is not, so I should confirm that collection is always initialized. ValeVendido and each payment's Vale and ValeTemp are shared regardless of cloneWithNavigations. Without them a resumed sale loses what it sells or how it was paid, and they must stay the same objects, not new vales. Stock movements are copied only when navigations are requested, since a suspended sale should not carry movements forward otherwise.

Once the comment on Clone states what is now copied, shared and left out, it matches the behaviour again.

A test should build an invoice with lines, payments with a vale, terms, promotions and authorizations, then clone it both ways. It should check that the original's collections keep their counts and that each clone child's Factura is the clone. Scalar values should match, promotions should be distinct objects, and vales and authorizations should be the same objects. An invoice with no vale, shipment or recalculation should yield nulls, not zeros. With cloneWithNavigations false, the client stays unset while ValeVendido is still present.